The drawing-model classes used when reading and writing Excel drawings expose several members with single-letter names. Examples are `b` for a run's properties, `c` for a group's children, `acf`/`a`/`ap`/`an` for a shape's layout format, the details text and the image, and `f`/`g`/`h` on chart entry lists. Code that touches these members is hard to read and easy to get wrong, especially where relationship ids are matched to image slots. These members should have descriptive names that say what they hold. Reading and writing behaviour must stay exactly the same.

In this file the text-body reader sets the result of `ReadRunProperties` on `body.b`, `data.b` and `run.b` whenever it meets an `rPr` element. The geometry walk looks at `current.Group.c` to reach a group's direct children, and only one level deep. The relationship lookup checks `definition.LayoutInfo.acf.a.ap` against `relationId`. When they match, it creates `acf.a.an` if needed and adds it to the list, so the caller fills the slot stored on the shape. None of these names say what they hold, and that makes the image-linking code especially hard to check.

I am renaming the members on the model types, not adding wrapper properties beside the old fields. With wrappers, two names would point at the same data and the cryptic ones would stay reachable. The new names are `Options` for run properties, `Children` for group members, `Format` and `Details` for the layout chain, and `Text` and `Image` for the relation id and picture. In other places the chart entry list fields become `Marker`, `Style` and `Shadow`, and the media store's `a` method becomes `AddImage`. Since these are renames, every use has to move with them. Other readers, writers and converters that touch these members also need to change, and I still need to search the project for any remaining uses of the old names.

The logic stays exactly as it is. The null checks along the `Format.Details` chain keep their order. The create-on-demand `ImageData` assignment still writes back to the shape before the list takes its reference. The group scan is still one level deep. A round-trip test should load a workbook that has rich-text runs with `rPr`, a grouped shape with child geometries, and a shape whose layout format points at an image relationship. It should save the workbook and check that run properties, child geometry handling and the linked image bytes all survive. A second test should check that two shapes using the same picture still share one relationship id.